The Rx entry screen records how each prescription number was entered as bare numbers: 1 for typed and 2 for scanned. Anyone reading it has to rely on a comment to know what they mean, and the values can drift from the rest of the code. The view should use the named entry-method values instead, with the stored numbers unchanged.

Today the view sets `RxEntryMethod` on the `RxTextBox` control as a plain int in three places. The barcode path sets it to 2 after the duplicate check passes, with a comment explaining that 2 means scanned. `OnRxTextBoxCompleted` sets it to 1 after `CheckForDuplicatesManual` finds no duplicate. `AddNewRxTextBox` uses 1 as the default for its `method` parameter. I want each of these to use the matching `RxEntryMethod` member, `Typed` or `Scanned`, which is probably already defined elsewhere in the project since nothing else needs to change. I also reword the scan comment so it no longer hard-codes the number.

I cast to int rather than changing the control's property type. That type lives in the UIControls code and may be read by other callers, so changing it here would spread the change further than needed. A cast enum constant is still a compile-time constant, so it can stay as the default parameter value. The one risk is the enum's numeric values. I need to confirm that `Typed` is 1 and `Scanned` is 2, or the stored values change without anyone noticing. A test should check three things: a scanned barcode sets 2, a manual entry that passes the duplicate check sets 1, and a newly added box defaults to 1.